The tutorial help entry in the wolf-kill room opens its dialogs by relying on optional arguments of the base dialog `Open` method. Those defaults are being removed, so these calls must still open the tutorial room with its details, both during a game and outside one.

Inside the click callback, the code checks whether the state is `EWKStates.GAME` and the local player exists and is not an audience member. If so, it logs a `DaDian` event and opens `DlgWkTutorialRoomGaming`. Otherwise it opens `DlgWkTutorialRoom`. Both calls pass only `param: detail` and leave `closeF` and `trs` to the defaults. `DlgBase.Open(System.Action closeF, Transform trs, object param)` is losing its default values, so a call that names only `param` will no longer compile. I will pass `null, null, detail` explicitly. That gives the same values the defaults supplied, so both branches should behave exactly as before.

I could add a one-argument `Open(object)` overload to `DlgBase` instead. But a lone `null` or object argument would not bind to the existing two-argument forwarding overload or the virtual one, since neither takes a single argument. Explicit arguments keep overload resolution on the three-parameter method and avoid any ambiguity.

Other callers that omit or name `Open` arguments across the project still need a look. A check should confirm that this builds and that each branch opens the right dialog with `detail` delivered.